The test suite has tests that only restate what the shipped config file says (platform, language list, bundle names) instead of checking how the game behaves. They break whenever the config is edited and add nothing. The suite should check each behaviour once, through what the game actually does.

Right now ShippedConfigNamesTheBundlesAndLanguages reads StateMachineData.ApplicationConfig and asserts four things. The platform is Windows, UsedLanguageList is exactly en and ru, AssetParam for the Database type is "database", and AssetBundleManager.Inited is true. That is a copy of config.txt, not a behaviour. The theory right below it already runs the game in "en" and "ru" and checks the localized text. The DataBase property that the tests rely on would probably fail to give data if the database bundle had not loaded. So every real failure this test could catch likely already shows up elsewhere, and its only effect is to fail on harmless config edits. I would rather delete it than loosen it into a weaker check.

Other test files are being trimmed in the same way, with duplicated end-to-end flows removed and session setup moved into GameSession. The platform tests still patch the "platform = Windows" line, so the shipped default is still exercised there. I still need to check whether ApplicationConfig or AssetBundleManager are used anywhere else in this file before touching any usings. The remaining language theories are what should keep pinning the en and ru behaviour.